When a skill fires a projectile, the code picks its flight path by comparing `data.pathType` with bare numbers 1 to 4. Readers cannot tell which number means which path, and the two can drift apart unnoticed. The checks should state the path type they stand for.

Right now the projectile branch compares `data.pathType` with the literals 1, 2, 3 and 4. Each branch then calls `InitWeapon` with `straight`, `gravity`, `skyFall` or `electricArc` from `WeaponComp.WeaponFlyPathType`. Only the skyFall branch has a comment saying what its number means. I'll compare `data.pathType` against the enum members cast to int, so each condition names the path it chooses. I'm keeping the if/else chain and the explicit `InitWeapon` arguments as they are. Casting `pathType` to the enum and passing it straight through would be shorter, but it changes how values outside the four cases are handled, and I don't want to change behaviour in this pass.

The change only keeps behaviour if the enum's integer values really are 1 to 4 in that order. I still need to check the declaration in `WeaponComp`. If it starts at 0 or uses other values, the explicit numbers have to go on the enum, not on these checks. A test should check that each configured `pathType` value from 1 to 4 still produces the same flight type as before.